When a buff's visual effect ends, such as a burning vehicle's fire, the effect object simply vanishes after the delay. It should linger for the delay, then die down: its flames stop emitting and its particles and lights fade out before the object is destroyed. An abrupt disappearance looks wrong.

Today RemoveEffect looks up the named effect in mEffects and removes the entry. If the object still exists, it calls Destroy(go, delay), so whatever the effect was doing simply stops existing when the delay runs out. Fire prefabs probably already carry a DelayedDestroySelf component that knows how to wind an effect down over its own duration, but this path never uses it. That is why the flames pop out instead of dying away.

The fix is to ask the object for DelayedDestroySelf. If it has one, I call Activate(delay, dds.duration) so the winding down starts after the same delay and the component handles the fade and the final destroy. Effects without the component keep the old Destroy(go, delay). A null object stays a no-op. A test should set a vehicle on fire, check that the light flickers and the flames play, then wait for the buff to clear. After that it should check the object still exists with its flames stopped, and later check that it is gone.